The live TV test checks picture adjustment only through the controller's own hue and contrast methods. The public proc-amp interface that clients use, with controls addressed by name and a reset to default, goes unchecked, so a break there would go unnoticed.

Right now the test calls SetProcAmpHue(70) and SetProcAmpContrast(-1) directly on the controller and expects hue 70 and contrast 50. That covers the controller's internals but not the WinTVPublic.IProcAmpControl surface. That surface is built by WinTVPublic.Internal.ProcAmpImpl around the controller and maps string control names onto it. Name lookup, the default-reset call and controls the test never set could all fail without any test noticing. I'll keep the change inside this test and build a ProcAmpImpl over the same controller, so the same state is exercised through the public path.

The test should pin three things. Setting "Hue" to 70 reads back 70. Setting "Contrast" to 80 and then calling SetControlDefaultValue("Contrast") gives 50, which is the value the old assertion treated as contrast's default. "Sharpness", never touched, also reads 50; I expect that to be its default, but the implementation still needs checking to confirm it. I'm dropping the -1 input, because the reset is now checked explicitly rather than through whatever an out-of-range value does.